The inbox can only be searched by free text and person, and it always loads fixed pages. Members need to narrow their messages by date range, for example the last six months. The list should also fetch messages a window at a time, starting from any position, so it can load more as the member scrolls.

Today IDataService.GetInboxMessages takes searchText and personId along with typeCode, messageId, page, pageSize and unreadOnly. It passes these straight to the /api/inbox/messages call. The only way to slice the list is by page number and page size, and there is no way to ask for a date window. I'm swapping searchText and personId for fromDate and toDate. On the Refit interface these get a "yyyy-MM-dd" query format so the endpoint receives plain dates. I'm also adding optional startIndex, count and isPaging at the end, which leaves existing positional callers' trailing arguments valid.

With isPaging set, the call sends page 1, pageSize as count, and skip as startIndex. Otherwise it sends skip as null, so page-based callers behave as before. The returned int? then means the total matching, not only this window, and the doc comment should make that clear. Every caller that passed searchText or personId still needs updating. A test should check that choosing a preset range shrinks the list, and that windows are requested by skip and count.